Two bugs in the grid's column sizing. Filling a column that is not the last one computes the wrong width, because the calculation always leaves out the last column instead of the one being filled. Auto-sizing a column throws when any visible cell is null, and it should treat that cell as empty text. Both helpers should work on any column and any data.

In the fill routine, sumWidth starts at rowHeaderWidth and the loop adds every column width up to GridColumnStyles.Count - 1. That skips the last column no matter which columnIndex is being filled. When the filled column is last, the result is right. When it is not, its own old width is counted and the last column's width is dropped, so the fill is off by the difference between those two widths. I'll make the loop cover every column and skip only index == columnIndex. That keeps the stated example: 579 minus 290 gives 289. In the auto-size routine, DataGrid[intCounter, column].ToString() throws on a null cell. Convert.ToString returns an empty string for null, so that cell measures as empty text and the width logic stays the same.

The StringFormat _sf is never disposed after measuring, so I'll dispose it next to formGraphics. The link-label paint code has the same null ToString problem and leaks its font and brush, so it gets the same treatment. Tests should fill column 0 while column 1 has a different width and expect the same result. The auto-size and link-label tests should include a row whose value is null.